The hidden-object tests do not check that every room the level sheet uses for hidden-object games actually has item data, or that each of its items has a matching picture. A missing or misnamed sprite only shows up at runtime, as an invisible or broken item. I want a test that walks every HOG row's room and catches these gaps. The normal-item count expectation in the existing test also needs to match the current data.

The existing tests load one room's items and check item types and counts, and one test expects `itemNormal.Count` to be 8. That is stale: the room data now has 20 normal items, so the expectation becomes 20. Nothing covers the rest of the level sheet. Each row of `Google2u.LevelGame` with `_Game == "HOG"` names a `_Background`. The comment's rule is that "HO n" maps to `HOUtilities.SCENE_NAME[n - 1]` and that "Decor" stands for itself. I mirror that mapping in the test so I exercise the same room names that HOSystem probably resolves. I'd still like to confirm that HOSystem uses the same rule and doesn't only match the comment.

For each distinct background I load `XML_HOItemsData` from "HO/" + scene + "_data". I also load every sprite under "HiddenObjectScene/HO Item/" with the scene name's spaces replaced by underscores, since the folder names probably use underscores. I assert the item list is not empty, so a wrong path can't pass silently, and that every item name is among the sprite names. `Distinct()` keeps repeated rooms from being checked twice. Parsing with `Substring(3)` assumes backgrounds other than "Decor" look exactly like "HO n". A value whose text after the first three characters is not a number will throw, and that is a failure I'm happy to see.